BehaviorControl's HostApplication property does not behave like a real dependency property from XAML. Binding or styling it probably fails, because WPF registers it under a different name. It should be bindable and settable from markup like the control's other properties, with its default unchanged.

Today HostSuiteProperty is registered with the name "HostSuite", but the CLR wrapper that uses it is HostApplication. WPF looks dependency properties up by their registered name in several places: XAML binding targets, style setters, property paths and DependencyPropertyDescriptor. So markup that writes HostApplication="{Binding ...}" probably cannot find a dependency property behind the wrapper. It would then fall back to plain CLR assignment or throw. The fix is to register the property as "HostApplication" so that it matches the wrapper. I am keeping the type, owner and metadata, including the HostSuite.AutoMate default.

I could instead rename the wrapper to HostSuite, but that would break every existing caller and XAML usage of HostApplication. I am also leaving the static field named HostSuiteProperty, so code-behind that passes it to GetValue or SetValue keeps working. Any XAML or code that still refers to a property called "HostSuite" on this control needs a check. A test should look up "HostApplication" on BehaviorControl through DependencyPropertyDescriptor and expect it to be found. It should also confirm that a binding to that property updates the value and that the default is still AutoMate.